Several identifiers in the WPF kit are misspelled, including the help button for the comparison section of the text analysis pane. The misspellings make the code harder to search and read. I want them corrected without any change to what users see or how the help links behave.

Right now the pane's constructor gives the comparison quick-help button, qhbComparision, the help topic "Text_Analysis_Comparison". InitializeStrings then sets its HelpText from string 138. The misspelled "Comparision" has no effect on behaviour, but anyone searching for "Comparison" misses this button. Other files in the kit have the same kind of slip, such as cssItemUlrList and dependecyObject, so I am fixing them together as one pure rename.

The button is almost certainly a named element in this control's XAML, so the x:Name there probably has to change along with both uses in the code-behind. Otherwise the generated field won't match and the build fails. I still need to check for other references in bindings, styles or resources. The CSH ID string and the S.Get key and text must stay exactly as they are, because help lookup and localisation depend on them. There is no behaviour to test beyond a clean build and the help icon still opening the comparison topic.